A local array in the code that compiles the product library is named with a misspelling, "referecedAssemblies". The typo makes the code harder to read and search. It should be spelled correctly, and the compile behaviour must stay exactly the same.

In the namespace Subassembly, the code builds a local string array out of winFormsPath, cSharpPath and systemPath. It then deletes any existing library at productDLLPath and passes the array to CompileCodes before calling InitializeMethods. The array is named referecedAssemblies, with the "n" missing. It is a purely cosmetic problem, but it makes searching for "referenced" miss this spot, and it reads badly next to the surrounding code.

The variable is local, so renaming it touches only the declaration and its one use as the argument to CompileCodes. Nothing outside the method can depend on the name. I keep the assembly list and its order the same, along with the delete-then-compile sequence, so behaviour does not change. CompileCodes' own parameter name probably needs a look for the same typo, but that is separate. No new test is needed. The existing build and compile path only has to keep working.